When a swordsman dies, what he drops today is his whole weapon holder, and the bow he never showed drops alongside his sword. The wanted outcome is that only the visible sword falls as garbage, sounds as it hits the ground, and is carried off and sorted as a sword.

Right now WeaponModel's drop logic reparents the whole holder transform under a new DroppedWeapon object and forces it active. That means an inactive bow on a swordsman still becomes garbage, and the dropped object has no collider, so it cannot land properly or make a sound. The holders also carry no visible geometry, so nothing real falls. I give each weapon a voxel block as its Model, built where the robot is assembled, and on a drop I move only that Model. An inactive holder returns early, so a weapon that was never shown is lost. A BoxCollider and a ground-hit sound using SwordHitGround let it land and be heard.

The story test should pin down the whole path. After the enemies are killed there is exactly one DroppedWeapon, sorted as a Sword, so no bow. The SwordHitGround sound plays within the first wait. A garbage robot brings it to the chute, and the sorter trigger then marks it Sorted.